The level coroutines in LevelController have collected dead weight. Several declare locals that are assigned but never read, or never used at all: mouse positions, distances, and "secondMouse"/"firstMouse" flags in the pinch levels. There is also a redundant temporary in the time formatter, a doubled `.transform` access, and a stray nested block around level completion. This causes compiler warnings and makes the already long per-level logic harder to follow. I'd like these cleaned up with no change to how any level plays or how the time string looks.

This is a cleanup pass over LevelController and nothing in it should change behaviour. The file is a long list of level coroutines, and several of them carry locals that are set and never read. In the cat-and-dog pinch coroutine, and again in Level30, `secondMouse` is declared and then set to false in the one-touch branch and the zero-touch branch. Nothing ever reads it. `mousePos` sits in the declaration just above it and is never used there, and that coroutine also declares `firstMouse`, which is never used. Level30 additionally declares `dist` and never touches it. Level15 declares `dist`, `tempDist` and `getMousePos` with no use. Level27 computes `mousePos` from `ScreenToWorldPoint` every frame, but the rest of its loop works from `hit2D` alone. These are the likely sources of the unused-variable warnings, and they make it look as though state is being tracked when it isn't.

The fix is to delete them. Before I delete anything, I check each name against the rest of its own coroutine, because the same names are reused across coroutines. In Level15, `mousePos`, `newScale` and `tempPos` stay. The comment mentions `tempPos` as the reset position, so it is in use, and only `getMousePos` and the two floats go. In the pinch coroutines, `newPos` and `catPos` stay because the movement code still relies on them. `catPressed` and `dogPressed` stay because the comment says both must be set before pinching moves the pair. I considered keeping the `secondMouse` assignments on the theory that they document intent. But a flag that nothing reads documents nothing, and leaving it invites someone to assume it gates behaviour. In the zero-touch branch, removing that assignment leaves only the resets of `catPressed` and `dogPressed`, and those are the meaningful part.

A few smaller items go in the same pass. The time formatter builds `time` only to return it on the next line, so it can return the concatenation directly. The output is still the two-digit minutes, a colon, and two-digit seconds. In the horizontal drag code, `hit2D.transform.transform.position` reads the transform of a transform. That is the same object, so a single `.transform` gives an identical value. It is still clamped between -1.25 and 1.25 and eased with `MoveTowards` at 6 units per second. In the completion check near the end of the file, the `!isActive` branch wraps `completed = true` and `gameController.Completed(totalTime())` in a bare nested block. Removing the braces changes no scoping, because neither statement declares anything.

The main risk is removing something a later line depends on. The C# compiler covers that: if any removed local were still referenced, the build would fail. A clean build is therefore a reliable check. Side effects are the other thing to consider. The Level27 `ScreenToWorldPoint` call has none that matter, and the raycast just above it still does its own conversion, so hit detection is unaffected. The `secondMouse` writes have no side effects at all.

Nothing outside this file needs to change. These are locals inside coroutines, and `totalTime` keeps its signature.

For verification, a test on the time formatter should pin the exact output format, for example zero-padded minutes and seconds with a single colon. The touch levels cannot really be unit-tested. A manual pass through the pinch levels, Level15, Level27, the drag level and the level that completes through the `isActive` check should confirm that pinching, dragging within the clamp, and completion reporting behave as before. I should also confirm that the warnings for these locals no longer appear.